Editor controls under ElviZa.Controls.Editors import namespaces they never use, among them ElviZa.Helpers.Localization, ElviZa.BLL.Search, ElviZa.Helpers.Reporting and ElviZa.Helpers.Validators. The unused imports clutter the file, produce IDE warnings and suggest dependencies that do not exist. Remove them without changing behaviour.

This editor file opens with a long block of using directives. My reading is that nothing in it resolves a type from ElviZa.Helpers.Localization, ElviZa.BLL.Search, ElviZa.Helpers.Reporting or ElviZa.Helpers.Validators. Because C# directives only affect name lookup, dropping the unused ones should not change the compiled output. The risk is extension methods or a type that another imported namespace also defines. Removing an import could silently switch an overload, or it could leave a reference that only builds because of that namespace. I'll check with the compiler and the IDE's unused-using analysis, not just by eye.

I'm keeping the remaining directives as they are, including ElviZa.Helpers, ElviZa.Helpers.Misc and ElviZa.Connectors.Shipping, and I'm not reordering anything, so the history stays easy to read. The same cleanup applies to sibling editors, selectors, admin panels and lists across the Controls project. No behavioural test is needed. The check is a clean build of the project with no new warnings.